The designer files set `TwoByte` on our UIParts combo boxes and text boxes using many different `StringType` member names for the same single-byte input mode, such as `Sbyte`, `OneByte`, `SingleByte`, `Hankaku`, `HalfWidth` and `Alphanumeric`. The forms should all use one consistent naming so the designer code compiles against the current `StringType` set and the input restriction means the same thing on every form.

In this form, `comboBox_Note`, `comboBox_Code` and `comboBox_Name` all set `TwoByte = StringType.Sbyte`. Their other properties (`Null`, `JobDepend`, and `Type` of `List` or `Stack`) don't depend on this. Across the other forms the same single-byte intent is spelled `OneByte`, `SingleByte`, `Hankaku`, `HalfWidth` or `Alphanumeric`. The `StringType` enum is moving to a small set of canonical members (`ASCII`, `TwoByte`, the flag members), so I'm mapping each of those spellings to `StringType.ASCII`. I could add the old names back as aliases, but that would keep the inconsistency, so I'm rewriting the designer assignments instead. Here that means the three combo boxes move from `Sbyte` to `ASCII`, and their `Type` values stay as they are.

Other forms need the same sweep. `Both` becomes `TwoByte`. The flag combinations replace `Typeable_1Byte` with `ASCII`, and `Typeable_2Byte | EnableInput_1Byte` with `TwoByte | ASCII`. `ComboBoxStringType.Normal` becomes `Default`, along with the `ImagePosition` and button-type renames. I still need to confirm that `ASCII` behaves the same as `Sbyte` did in the input filter, which probably lives in UIParts. A test should check that these combo boxes still reject double-byte characters and accept ASCII, and that every form's designer code builds.